Tabs added to the toolbar after it has been built sometimes never show up. If code looks a newly added tab up by name before the toolbar is refreshed, or if the new tab has no toolbars or items registered for it yet, the refresh skips it. Skipped tabs also throw off where later tabs are placed, because positions assume every earlier tab is already displayed. Appending should reliably show every tab that has not been shown yet, at its ordered position, whether or not it was looked up and whether or not it has content.

Today `Build` builds every ordered tab into a view and adds them all to the items collection, with no check for whether a tab has items or toolbars. `AppendTabs` walks the same ordered list and advances `order` for every tab. It uses `tab.IsValueCreated` to decide whether a tab was built earlier. It also skips any tab for which `FindByName` returns null for either the grouped items or the grouped toolbars. Only the tabs left over get `_collection.Insert(order, ...)`.

That `IsValueCreated` check is the main bug. Creating the Lazy value and building the view are separate events, and anything can read `Value` between them. `TryFindTab` reads `Value`, and the existing comment there admits it makes `AppendTabs` skip the tab. The same happens for a tab from `AddTab` whose value is touched by any caller before Append. Once created, such a tab counts as "already built" and never reaches the collection. The second bug is the pair of `continue`s for missing items or toolbars. `Build` inserts those tabs, but `AppendTabs` drops them, so an empty new tab never appears. Because `order` still counts it, every later insert index is off by one, or the index may run past the collection's end.

My plan is to record exactly which tabs have been turned into views, in a `HashSet` of the Lazy entries. `Build` adds every ordered tab to it right after the views are added. `AppendTabs` skips a tab only if the set contains it, and adds the tab after inserting it. I also considered keeping `IsValueCreated` and making `TryFindTab` avoid reading `Value`. That would be fragile: any other reader of `Value` would bring the bug back, and `TryFindTab` has to return the tab instance anyway. Tying "built" to the act of building removes that whole class of problem. The Lazy instances in `_tabs` are the same objects every time, so default reference equality in the set works. I'll still check that `BuildUp()` returns those same Lazy objects and does not wrap them.

For empty tabs, I'll keep the toolbar and item loop but run it only when both groups exist. The insert and the set update then happen for every tab not yet built. This matches what `Build` does and keeps the rule that every earlier ordered tab is already in the collection, which the index arithmetic depends on. If a tab has toolbars but no items group, it now gets no toolbars at all instead of being dropped. That is the same behaviour as before for its toolbars, since the old code skipped the whole tab, but now the tab header itself appears.

Append before Build still returns early on the existing guard, and the set stays empty until Build fills it, so nothing changes there. Calling Append twice with no new tabs inserts nothing, because every tab is already in the set. The comments in `AddTab`, `Build`, `AppendTabs` and `TryFindTab` that describe the Lazy-value mechanism need updating. Once the set exists, the warning in `TryFindTab` is no longer true.

Tests should cover four cases. First, add a tab after Build, call `TryFindTab` on it, then Append, and assert the tab is in the collection at its ordered index. Second, add a tab with no items or toolbars and assert it appears after Append. Third, add an empty tab plus a later-ordered tab with content in one Append and assert both land in the correct positions. Fourth, call Append twice and assert no duplicate views appear.